The network tests sign in the way no real caller does. They start every session with the display's startup auth key already installed, then log in on top of it. Some tests build and install the returned key by hand and others do not. The screenshoter signs in with no key at all and installs the key it gets back, so the tests should follow that same path for V5 and V4. The update-check test also covers only the "days left" case. It should also pin down what happens once the block date has passed and when the sample data reports the app as up to date.

Today `StartSession` copies `GuidelineManager.SetClientSessionInfo` completely. It sets `API.Url`, installs the session info and the delayed bindings, creates a key from `StartupAuthKeyContent`, installs it, sets the application header, and then adds the V5 instance header or the V4 cookies. The `LogIn` helper calls `IAuthentication.LogIn` and hands back the raw string that reaches the callback. So S05, S06 and `WrongPasswordFailsTheLogIn` run a screenshoter sign-in inside a container that already has a display key. Whatever the request then proves could come from the startup key, not from the new one. S07 and `EndedCookieSessionIsReportedByKeepAlive` do install the returned key themselves, but each in its own way: S07 passes `true` directly, and the V4 test passes `false`. In S05 the V4 half builds a cookie from the string, while the V5 half never installs its token and still claims "the new Bearer header is used".

The cause is that the helper stops halfway. What the screenshoter actually does is: log in, build the key with `IAuthKeyFactory` from the content it receives, and install it through `IDelayedDependencyBinder.InstallAuthKeyInstance`. I want one helper that does all three inside the callback and returns the `IAuthenticationKey`. Then every test uses the key exactly as the application would. For the V5 flag I can ask whether the key is an `IToken` instead of making each caller say so. That ties the flag to what the factory produced, not to what the test author remembered.

I also want `StartSession` to be able to stop before the startup key. I will add a `startupKey` parameter with a default of true, so the config and requester tests keep the full display start unchanged. With `false`, the container gets the API URL, the session info, the delayed bindings and the application header, and then returns. It skips the key, the V5 instance headers and the V4 cookies, which is the state before the screenshoter signs in. All the sign-in tests will pass `false`. I considered a separate start method, but a flag keeps the shared steps in one place.

Since `SignIn` now returns keys, the tests read `.Content` for V5 tokens. For V4 they take the session id from the cookie, which several tests currently split out inline as `cookie.Split(';')[0].Split('=')[1]`. I will move that into one small helper. S07 becomes simpler: it records `key.Content` before `KeepAlive` and waits for it to change. The key is the same instance the refresher sees, because it is the one that was installed. `WrongPasswordFailsTheLogIn` still expects "Authentication fail" to propagate out of the sign-in call. The callback never runs, so nothing gets installed. I will also rename S11 to `S10_S11_V5ConfigIsLoaded`, since it covers both items.

For the update check I will wrap "set a config with a block date N days away and resolve a fresh checker" in a local function. Three days out should still give 3. A block date one day in the past should give 0, the value at which the start is refused. Once the finally block has restored the original config, a fresh checker on the sample data should give -1 (up to date), and the Windows download URL assertion moves there. The -1 check has to come after the restore, otherwise it would read the test's injected config.

The tests should pin down four things. First, a V5 token that the helper installed, with no startup key present, is enough for `IUserInfosRequester` to return the usurped user. Second, the V4 cookie maps to the expected server session. Third, logout removes the server session for both versions. Fourth, the V4 keep-alive reports expiry after the clock moves past 120 s, using only the installed sign-in key.